When parsing a PDU's user data header, the parser returns false even when parsing succeeds. It also drops the reference number of 16-bit concatenation elements and gives them a random one. Multipart messages with 16-bit references then cannot be reassembled correctly. Successful parses should report success, and the parsed reference should be kept.

The parse loop handles the 16-bit concatenation IEI by building an OzUDHE_Concatenated_16_bit with the parameterless constructor. That constructor draws a random reference, so value[0..1] are thrown away and only TotalNumberOfParts and SequenceNumber come from the element. Parts of one message can then end up with different references. To fix it, I build the element from its raw bytes: iei, iedl and value joined with CyneTraStrings.ConcatByteArrays. This assumes the byte-array constructor reads the reference from those bytes, which I still need to check. I keep the two property assignments after construction.

The function also ends with a flat return false. Per the existing comment, that line is reached whenever no 8-bit concatenation element ended the loop, and that includes a successful parse. I add a return right after the loop, inside the block, that gives string.IsNullOrEmpty(errorMessage). The final false then only covers a PDU too short to hold a header. Tests should check three things: a 16-bit concatenated UDH keeps its reference, a clean parse returns true, and a PDU with an invalid TLV still returns false with its message.